The shared login flow still carries a "skip login" setting that the shared login screen never honours. The screen offers no way out without logging in; declining just means logging in another way, which the caller decides. The dead setting suggests behaviour that does not exist and should stop flowing through the code.

Right now the login prompt passes skipLogin twice. Once it picks whether a localized "skip" button label appears. Once more it goes as a trailing bool into the same call. That value probably ends up in SharedLoginScreenLaunchData.SkipLogin, which nothing acts on, because the screen has no exit path. I'm dropping the trailing argument and the SkipLogin property. The skip label stays conditional, so the visible choice behaves as before. The launch data constructor keeps its skipLogin parameter, now ignored and documented as unused, so existing callers still compile. The method that took the extra bool has to lose that parameter, and its other callers need updating. I still need to check those callers.

In the cleanup method I'm also simplifying the guard around unsubscribing from LoginAccessController's OnSuccessfulAuthentication and OnFailedAuthentication to a check on Manager alone. That assumes LoginAccessController is always set whenever Manager exists. I still need to confirm that, because if it can be null, cleanup would throw. A test should cover cleanup with a live Manager and confirm both handlers are detached. It should also check that the prompt shows "skip" only when skipLogin is true.